In the quality history screen, validated history values are grouped by frequency in the wrong order once frequencies reach two digits. "10" sorts before "2", so the computed starting point and the list of records that could not be generated come out wrong. Also, when exactly one history value is loaded and it differs from the generated set, new entries are never added. Ordering should follow numeric frequency, and a single existing value should trigger the same handling as several.

The `frecuencia` field on `ValorHistoricoCalidad` is a string. The code elsewhere treats it as a number, for example `int.Parse(valoresEnBasedatos[0].frecuencia)`. The two LINQ pipelines order by it directly, though: `OrderBy(x => x.frecuencia)` for `listaValidadas` and `OrderByDescending(x => x.frecuencia)` for `vc`. That is a lexicographic sort, so "10" and "11" land between "1" and "2". `GroupBy` keeps the order in which keys first appear, so the groups inherit that wrong order. The code that later looks for the next start value, or at the most recent validated groups, picks the wrong group.

The fix is to order by `int.Parse(x.frecuencia)` and keep grouping on the original string key. Grouping on the string key is fine because equal numbers should have identical strings. One option is to change the field's type, but that would ripple into storage and every caller. Parsing inline matches what the file already does. It also assumes every `frecuencia` is a valid integer; a non-numeric or empty value would now throw. The existing `int.Parse` on the database value already makes that assumption.

The other problem is the guard `listaHistoricoValores.Count > 1` before the "add new entries" branch. With exactly one stored value it skips the merge, even when the counts differ from `listaValoresHistoricoGenerados`. Lowering the bound to `> 0` lets the single-value case merge.

Tests should cover two cases. Frequencies such as 1, 2 and 10 must yield groups in numeric order, ascending and descending. A history with one element that differs from the generated list must produce the new inserts.